Several comments in this search class point at other code by bare line number, such as "Shift_JIS at 239", "the other feed at 198", "the filter at 165", "decoded as Shift_JIS at 247" and "Review at 513". The file has been edited since those comments were written, and the numbers no longer match what they describe, so readers get sent to the wrong place. I want each of these cross-references to name something that stays put as the file changes, such as the method involved or its position relative to the comment. No behaviour should change.

The comments in this class explain points that are easy to get wrong. The d-064 HTML search must send a Shift_JIS keyword because its query string already holds percent-encoded Shift_JIS bytes. The XPath "/ProductInfo/Responce/Details" has to match the feed's spelling exactly. Price stays null unless a Price element exists, and a later filter relies on that. Only the last repeated Feature survives. Each of these notes backs up its claim with a line number. Those numbers have drifted. getListDennouHtml, where the Shift_JIS encoding actually happens, now sits well past 239, and the "filter at 165" would come before the Price assignment it supposedly depends on. A reader who follows a number lands on unrelated code.

The fix is to stop using line numbers at all, not to update them. Corrected numbers would go stale again after the next edit anywhere above them. Where the target is in another method, I name the method: getListDennouHtml for the Shift_JIS encoding, and getListDennou_nise for the feed without the middle level. I still need to confirm that getListDennou_nise really is the method that reads that flatter feed. Where the target is in the same method, just after the comment, "below" is enough and will not go out of date. That covers the price filter, the Shift_JIS decoding of the reply, and the Review handling that overwrites the same way Feature does.

I am only changing the wording of the cross-references. The explanations themselves stay as they are, because they still describe the code correctly. Nearby, the caller that creates a new YouTube instance before each find has a comment about why. That reason should state that find keeps adding results to its list, so it is worth adjusting at the same time. It is also worth searching the project for any other comment that uses the "at <number>" form.

No runtime behaviour changes, so there is nothing functional to test. The useful check is that the project still builds, and possibly a simple grep that fails if a comment again refers to code by a bare line number.